The loop that builds the joined-image snapshot request counts position sets with a terse, cryptic index name (`posetIndex`) that reads like a typo. I want it renamed to something clearer. This is a readability change only, and behaviour must stay exactly the same.

The block that fills `joinedImages.positionset` walks each inner collection of `positions`, creates a `positionset` with `Items` and `ItemsElementName` sized to that collection, stores it at the current outer index, and fills it with an inner `posIndex`. The outer counter is called `posetIndex`. Next to `posIndex` and `positionSet` that name is easy to misread or mistake for a typo, and it is not obvious which counter indexes which array.

I'll rename it to `positionSetIndex` so it matches the `positionSet` loop variable and clearly indexes `joinedImages.positionset`. I'm leaving `posIndex` alone because it already reads well. The counter is scoped inside the bare braces, so nothing else refers to it and nothing else in the file needs to change. Behaviour is the same: the same increments happen at the same points, and a null set or position still throws before `Model.Item` is assigned. Existing tests covering the request's output should pass unchanged, and no new test is needed.